Converting an APIOrder into an Order loses the dropship supplier information. DropshipDetected carries over, but DropshipSuppliers is always null on the resulting Order. Code that converts API orders then has no way to tell which suppliers a dropship order involves. The converted Order should keep the suppliers from its source.

The implicit conversion from APIOrder to Order copies fields one at a time, including SalesChannel, Status, DropshipDetected, OrderPickStatus and items. It skips OrderDetail and DropshipSuppliers. The doc comment says so directly: DropshipSuppliers stays null after conversion. An order can therefore come out with DropshipDetected set and no suppliers listed.

The fix is to assign DropshipSuppliers next to DropshipDetected, following how items is handled: a plain reference assignment, with no deep copy. The summary already says arrays and objects are shared by reference with the source, so this keeps the conversion consistent. A null on the APIOrder stays null on the Order. OrderDetail is still not copied, so the comment needs to drop the DropshipSuppliers part and keep only the OrderDetail note. A test should convert an APIOrder with suppliers set and check that the Order holds the same reference. It should also check that a null source converts to null without throwing.